Clearing a table's check box for a DataCube user today only takes away reading. A user created through this form still gets INSERT, UPDATE and DELETE on every table, whatever the boxes show, so a table the user is not meant to see can still be written to. That includes KanzVorgaenge, whose box is hidden here. A cleared box should block writing as well as reading, on new users and when an existing user is saved again. Protocol is the exception: the user's runs write into it, so its box should keep controlling reading only.

When NeuAnlage is set, Speichern_DatacubeUser grants INSERT, UPDATE and DELETE on each listed table one block at a time, whatever the check boxes say. KanzVorgaenge gets these grants too, even though its box is hidden in this form. After the WkBBS row is inserted, RechteEinrichten sends one batch with a GRANT or DENY of SELECT per table, depending on the flag in item. The edit path runs the same RechteEinrichten. So the boxes only ever decide SELECT. A cleared table becomes unreadable, because the DENY outranks db_datareader, but it stays writable through the earlier write grants.

The cleanest place to fix this is RechteEinrichten. It is the one step both paths share, and it already rewrites the whole permission set on every call. I widen each table's statement so a true flag grants, and a false flag denies, SELECT, INSERT, UPDATE and DELETE together. Protocol keeps its SELECT-only line, because the user's runs write into it and a denied INSERT there would break them.

The alternative the code itself suggests is to skip the write grant in the creation blocks when a box is clear. I reject it for two reasons. It would not touch users who already exist, because the edit path never goes through those blocks. And it would not undo anything when a box is cleared later. Putting the writes into the GRANT side matters just as much as putting them into the DENY side. If the GRANT still covered only SELECT, re-ticking a box would lift the SELECT deny but leave the earlier write DENY in place. Because a GRANT and a DENY of the same permission replace each other, each save now flips all four permissions consistently.

A few edge cases need care. KanzVorgaenge is still granted writes in the creation block and then denied again in RechteEinrichten while its hidden flag is clear. I should note that in the comment so nobody reads that grant as final. When the selected role is not "public", every flag is stored as true, so everything is granted, as before. For a sysadmin login the DENY lines still have no effect. The WkBBS flag now also controls writes on WkBBS. Whether anything running as the user writes that table needs a look before I rely on it. RechteEinrichten itself uses its own connection. Escaping through EscapeIdentifier stays unchanged, and every table name must still exist, or the batch throws to the caller. Existing users with cleared boxes lose their write rights the next time they are saved, which is the point of the change.

Besides the statements, the comments that describe the method and the write-grant section have to stop saying that the boxes only control SELECT. The other user forms in the project build the same GRANT/DENY passes and need the same widening, with the same Protocol exception, so all of them behave alike. Their header comments also list what must be touched when a table is added, and that list stays valid.

A test against a scratch database should create a "public" user with one box cleared. It should check that SELECT, INSERT, UPDATE and DELETE all fail on that table and succeed on a ticked one. With Protocol cleared, SELECT should be denied while INSERT still works. Saving again with the box re-ticked should restore all four rights. A login containing "]" should still produce a valid batch.